When a packet router has no thumbnail, or its thumbnail has no series, the looping placeholder is shown instead. That placeholder cycles its frame index using the texture's column count rather than its frame count. It should step through exactly the frames the placeholder texture has, matching the other places that draw this same fallback.

In PacketRouter's draw path, a missing thumbnail or a null Series makes it call FrameRenderer.TextureFrame11.DrawFrame. The frame index passed is GameClient.FrameCounter modulo TextureFrame11.Columns. Columns describes the texture's layout, not how many frames it holds. If the sheet spans more than one row, the loop probably skips frames. If the column count ever exceeds the frame count, the index could go past the last real frame. What the index should be bounded by is the number of frames, so I'll take the modulo by FrameCount instead. The other arguments stay as they are: position, the 0 and 3, and the canvas.

The BattleMoveAnimation fallbacks get the same swap at every placeholder call, so all callers agree. It is a one-token change here. A test should check that the index passed to DrawFrame always stays below FrameCount as FrameCounter advances. It should also check that the index wraps back to 0 at FrameCount.